The customer ledger (MchWnjg) only shows its printout on screen, even when a Bluetooth printer is selected in the settings. It should send the printout to the configured Bluetooth printer, the way the order chit already does, so users get paper output from ledgers too.

Right now the Bluetooth send lives privately in JmnChit's ftPrintString. It looks up the known peripheral by Com.GsBtPrtMacAddr and toasts a connection error with Com.GsBtPrtName if the lookup fails. Otherwise it writes the text as code page 949 bytes through Tec.gtStringToKsByte. The ledger pages can't reach that code, so MchWnjg only calls ftShowMessage when Sel.GiPrinterSelect is 0 and does nothing when a printer is selected. I could copy the method into each ledger, but then three copies of the lookup and toast logic would drift apart.

I'll move the logic into a static gtPrintBluetooth on Prt that takes the IBleManager as a parameter, since the ledger pages probably don't hold a _bleManager the way JmnChit does. JmnChit's ftPrintString becomes a thin synchronous call into it. MchWnjg can resolve the manager through Shiny.Hosting.Host.GetService when Sel.GiPrinterSelect > 0 and Prt.GsPrintString is non-empty. MipWnjg probably needs the same treatment and still needs a look. The helper is async void, so callers can't await it. A test therefore has to wait for the printed bytes to appear and check they decode back to text containing the balance. It should also check that the on-screen path still works once GiPrinterSelect is back to 0.